The audit policy collection code has accumulated small readability problems: redundant casts, a misspelled comment ("categoy"), and loop variables whose names don't describe what they hold. Tidy these up so the code is easier to read, without changing what any probe collects.

In this file, the audit flags loop reads element i of the uint array at EventAuditingOptions. It adds ToInt64() to the product of Marshal.SizeOf(typeof(uint)) and i, and the Marshal.SizeOf result carries an explicit System.Int64 cast. The cast is probably noise, since adding the product to a long already widens it. The one subtle point is that without the cast the multiplication happens in int before widening. With 4-byte elements and a small category index, which I take i to be, the product stays far from overflow, so the offset comes out the same (element 3 is still at offset 12). The "categoy guids" comment typo gets corrected too.

The same cleanup goes into the neighbouring probers. I drop a redundant IAuditPolicyInfo cast on the local branch of a conditional, since the other branch already gives the expression that type. I use Author instead of AuthorAttribute, and give loop variables clearer names: policy and part. None of this should change behaviour. Existing tests for the audit policy probes should still pass, and one that checks the flags read for each category index would pin down the offset arithmetic.